The message carrying TrendsId, TrendsType and IsView treats FullDirectory as the "unset" trends type, while neighbouring messages treat Normal as the default. The two sides therefore disagree about what an absent field means. A message set to Normal is written out needlessly. A message set to FullDirectory is silently dropped on the wire, so a peer that reads absent as the usual default probably sees the wrong type. I want Normal to be the default and the omitted value here, as it is elsewhere, so that trends types survive a round trip intact.

Right now `trendsType_` starts out as `TrendsType.FullDirectory`. Every default check compares against that value: the `GetHashCode` skip, `WriteTo`, `CalculateSize` and `MergeFrom`. So a fresh message reports FullDirectory. A FullDirectory value is never serialized, but Normal is written with tag 16. When parsing, an absent field leaves the initializer in place, so this class reads "absent" as FullDirectory. Another message in the package documents TT_NORMAL (now `Normal`) as the default that is "treated as unset". Any other reader probably maps an absent field to Normal too, which means FullDirectory is quietly lost between them.

The root cause is one wrong default value, repeated in five places. I could special-case FullDirectory by always writing it. That would leave the initial value, `Equals`/hash and merge semantics still disagreeing with every other message. The consistent fix is to make `Normal` the single default everywhere: the field initializer, the hash guard, the write guard, the size guard and the merge guard. I also need to update the `WriteTo` comment listing the omitted defaults to read "0, Normal, false". If only some of these change, `CalculateSize` and `WriteTo` drift apart, or hash stops agreeing with `Equals`. That is why all five move together.

There are edge cases in behaviour. A message explicitly holding FullDirectory will now cost bytes (tag 16 plus the enum varint), and one holding Normal will encode nothing. Merging a source whose TrendsType is Normal will no longer overwrite the target, while merging FullDirectory now will. The same kind of correction is going into other messages (Chitchat, Square, Indifferent, NormalPublish, BothSex and the like moving to the none/normal members). I should still check that the enum declaration really puts `Normal` at zero, and look for any callers that relied on a fresh message reporting FullDirectory.

Tests should pin down a few things. A new message reports `Normal`. An all-default message serializes to zero bytes. A message set to FullDirectory round-trips and keeps its value, and its size from `CalculateSize` matches the bytes `WriteTo` produces. Hashes of a fresh message and of one explicitly set to Normal are equal. Merging a Normal source leaves a target's FullDirectory untouched.